The credentials-cancel test only covers manual mode. It starts joined to the hotspot that wants an account, with auto login off, and checks that Cancel leaves it and goes offline. The usual case is not tested: auto login on, with that hotspot as the strongest known network. There, a failed login should make the program leave the hotspot and move to the next preferred network, and Cancel on the prompt should keep it there. The tests should cover that path and confirm the program ends up online on the next network. Each test should also start from its own clean profile state.

Today `Start` copies stubs/world.ini unchanged into the test directory. `AnswerCredentials` does the whole setup itself. It turns `Settings.Enabled` off, writes a world.state already connected to Airport Hotspot, starts, clicks connect, and only then waits for the balloon. Both credential tests therefore run in manual mode. The cancel test then waits for "Offline" and for the hotspot to disappear from world.state. That is a real behaviour, but not the one users mostly meet. With auto login on, the core leaves a hotspot whose login wants an account, and the wireless service picks the next preferred network.

To reach that path, the hotspot has to be the network the program chooses first. The simplest lever is the stub world. If Airport Hotspot's signal goes from 60 to 90, it becomes the strongest known network, the program puts it first in the preferred list and joins it. I'd rather not add a second stub ini for one number. I'll give `Start` an optional `Func<string, string>` that rewrites the ini text before it is written, so the file is read and written instead of copied. With no function, `Start` writes the text unchanged. This also needs a check that "signal=60" really is the hotspot's line in the stub.

Once `AnswerCredentials` no longer starts the program, its setup moves into the tests. The OK test keeps manual mode, because with auto login on the core would leave the hotspot before the right pair could be entered. It writes its own world.state, calls `Start()` and clicks connect. `AnswerCredentials` shrinks to waiting for the balloon, invoking `notifyIcon_BalloonTipClicked` and answering the modal.

Running two starts with different worlds in one process exposes shared state. `ProfileStore` keeps the added-profiles path from the first start in the process in a private static, `addedProfilesFilePathname`. Later tests would then read and write the first test's added.xml, and that list is exactly what the auto-login path fills when it puts the hotspot first. Reflection is crude, but it is the least invasive fix from the test side. `Start` will set that static to this start's own `Normero/added.xml` under the test directory, alongside the other per-test paths it already sets.

The renamed test, `CredentialsCancelMovesOnToTheNextNetwork`, waits until world.state says connected to EasyWiFi Cafe. On Windows, the new network would be reported through a network-change event. Mono does not raise that event for the simulated adapter, so the test has to ask. Cancel's reselection runs on the pool while it holds the connect lock. If I click connect too early, that click can collide with the reselection still in progress. A fixed one-second pause is not elegant. Still, the lock gives me nothing to observe from outside, and the world.state wait already covers the slow part. After the pause, clicking connect runs Login, and the test waits for "TooltipText Online (EasyWiFi Cafe)".

What the tests should pin down: the OK path still logs in and shows the success balloon in manual mode. In auto mode, Cancel does not leave the program offline. It ends connected and online on the next preferred network, not back on the hotspot. The summary on the cancel test will spell out this chain of events, since the sequence is not obvious from the assertions alone.